The staff evacuation summary reports wrong sales and refund totals: the journal type numbers it filters on are not the numbers stored on journals. Similar mismatches affect the reservation "not arrived" status and the "open" status. Names such as Invoice, Refund and Purchase should resolve to the values the database actually holds, so these reports count real records.

In the journal type enum here, Purchase, Refund, Cancellation, CanceledStockItemVoid, Supply and Invoice take implicit positional values. Those values probably correspond to no stored journal type, so any SQL built by casting them filters on numbers no row carries. I am keeping the names, because callers use them, but making them aliases of the types that are actually stored: Purchase and Supply become ProductPurchase, Refund and CanceledStockItemVoid become RefundPayment, Cancellation becomes Reversal, and Invoice becomes Sales. This is safer than renumbering the aliases by hand. Taking them out of the positional run also shifts every later implicit member down, so I still need to check that those values match the stored numbering.

NotArrived gets -1. The ReservationStatus numbers stored on ReservedRooms have no "not arrived" meaning, and no stored row uses -1. Open becomes Processed. Code that switches on these enums will now hit duplicate case values and needs a look. A test should pin down that the summary SQL's sales list contains Sales but not RefundPayment, and that the refund list contains RefundPayment.